Several local variables in the tutorial menu script have names that do not match what they hold. The shop button fetched by the name "BtnRt1" is stored in a variable called oChalicon, and the main button "BtnMain" is held in oBtncha. Anyone following the tutorial flow has to stop and work out which object each variable is. The variables should be named after the buttons they refer to so the script reads plainly. Behaviour must not change. Similar misnamed locals in other scripts are being cleaned up at the same time.

In ArrowBtnShop, the script looks up the child "BtnRt1" under m_oManager. It adds a UIPanel with sortingOrder 10, moves the object to the "View" layer, toggles it inactive and then active again, and puts m_oArrow at its position, raised 39 units in local space. PressCategoryShop looks up the same child again and returns it to the "UI" layer before switching to STATE.GachaMain. PressMain hides the arrow, moves "BtnMain" back to "UI", sets STATE.Main and calls SetView. All of this is correct. The only problem is that oChalicon and oBtncha say nothing about which button they hold, and a reader has to match the string lookup against the name by hand.

I will rename the locals after the objects they hold: oBtnShop for "BtnRt1" in both shop methods, because the methods are named for the shop, and oBtnMain for "BtnMain". I am keeping "BtnRt1" as the child name. Renaming the lookup string would mean changing the scene hierarchy, and that is outside the scope of this cleanup. The renames should stay local and must not touch the method names or the m_ fields. Handler names such as PressMain and PressCategoryShop are probably wired up by string elsewhere, so I will leave them alone.

The same tidy-up applies to locals in other scripts, such as oHack, sContang and HeroPassiveData, which should be named after the skill icon, back sprite, hero script or message data each one holds. There is no new behaviour, so no new test is needed. The check is that the project compiles and that the tutorial still puts the arrow over the shop button and moves the shop button back to the "UI" layer on press.